When GetAll builds MDInventario objects from a DataTable, DiferencaValor and EstoqueAtual both get the Diferenca column's value instead of their own columns. Inventory screens and reports therefore show the wrong stock value and current stock. Each field should read its own column. A null DiferencaValor or EstoqueAtual should become zero, and a null Flag should become false, so that loading rows with missing values does not crash.

GetAll copies each row into a new MDInventario. DiferencaValor and EstoqueAtual are both set with Convert.ToDecimal(r["Diferenca"]), so they always hold the quantity difference rather than their own data. This looks like a copy-paste slip. Flag goes through Convert.ToBoolean, which throws on DBNull. So one null flag in any row aborts the whole load, and likewise a null in the other decimal columns. I point the two fields at their own columns, "DiferencaValor" and "EstoqueAtual". I check r.IsNull first and fall back to 0m for those two and to false for Flag. For DBNull a plain Convert would throw, not default, so an explicit IsNull check is clearer than catching exceptions.

I leave the other columns as they are. Their casts and Convert.ToDecimal calls still throw on DBNull, and the summary comment has to say exactly which fields now default. The new reads assume the source tables actually contain DiferencaValor and EstoqueAtual columns. Every query that feeds GetAll still needs a check for that, because a missing column throws. A test should fill distinct values in Diferenca, DiferencaValor and EstoqueAtual and assert each one lands in its own property. It should also check that DBNull in those two and in Flag yields 0m and false.